In the dossier card's two-row tab strip, the ninth tab is not placed in the second row with the others. Row 0 should hold four tabs and row 1 should share the full width among all the remaining tabs. Right now the last tab spills onto its own stray row.

The tab layout computes the row as i / 4 and the column as i % 4. For the first eight tabs that matches the intended layout. But with Dossier.TABS having 9 entries, index 8 gets row 2 and column 0. It is then drawn a full row step below row 1, at the left edge. Its width is still computed from rowN, which is Dossier.TABS.Length - 4, so it is sized as one of five tabs. Meanwhile row 1 only fills four of its five slots and leaves a gap at the right. The hit area in tabsHit probably does not cover a third row either.

I'll keep the two-row model the comment describes. Any index below 4 goes to row 0 at column i. Every other index goes to row 1 at column i - 4. The existing ncw and rowN math then spreads those tabs evenly across the width. I'm not making the row count general, because rowN already assumes exactly two rows. A test should check that with 9 tabs, tab 8 has the same y as tab 4 and ends at tabsHit's right edge.